Two dirty-tracking tests for parameter files assign a bare double to the "E17" parameter's Value. Parameter values now hold a named value wrapper, so these tests no longer fit the model. They need to set E17 the way real code does, so they compile and still check that editing a saved file marks it dirty.

Both tests save or load a parameter file, then set the "E17" parameter's Value to the literal 5d, and assert that IsDirty returns true for ProgramMode.CustomerArea. The first test checks area 1 directly. The second checks the StateMachine's CustomerAreaId. No production code changes here, so I infer that the parameter Value type has probably moved to a NamedValue<double> wrapper and the raw double no longer fits it, or no longer matches how values get compared. The fix is to assign a new NamedValue<double> with Value 2 in both places.

I'm not trying to match 5 exactly. I only need a value that differs from what FillParametersByDB or the saved file supplied, so the dirty check has a real change to detect. I should confirm that 2 is not E17's stored default. If it were, the first test could read clean even with the assignment. I also need to confirm that IsDirty compares NamedValue by its inner value and not by reference. If it compares by reference, a new instance would look dirty even when the value is unchanged. The assertions stay as they are.